In the token view model, several names describe the wrong thing. The handler behind the "select all" command is called as if it selected shifts ("turnos"), and the list parameter that reloads registers is also named "turnos", yet both work on the cash registers (Caixas). The view model returned after navigating back is held in a vague "castViewModel" variable. Please rename these so the code describes the registers and the token list view model it really handles. Behaviour should stay exactly the same. This is part of a wider naming cleanup across the view models.

Today the constructor wires ComandoSelecionarTodos to EventoSelecionarTodosTurnos. That handler copies Caixas with ToList into a local named turnos and passes it to the overload CarregarCaixas(IList<Modelo.Caixa> turnos). The overload clears Caixas, then walks the copy, sets each item's Selecionado to SelecionadoTodos and adds it back. Nothing here involves shifts. The "turnos" naming is probably left over from similar code elsewhere, and it misleads anyone reading the selection logic. The same goes for castViewModel, which is really the ListaTokenViewModel whose AtualizarListaToken receives the new token.

I am renaming only, leaving the logic alone. The handler becomes EventoSelecionarTodosCaixas. The local and the parameter become listaCaixas, which reads better than plain caixas next to the Caixas property. The cast result becomes listaTokenViewModel. I keep the copy semantics: the summary on CarregarCaixas says a copy is needed because the source is cleared before items are re-added, so passing Caixas directly would empty the loop. The `as` cast is also unchanged, so its null behaviour stays as it is. Changing that would be a behaviour change, not a rename.

The handler is private and bound only through the Command in the constructor, so the constructor line is the one call site to update. I should check whether anything refers to the old name by string, such as bindings or reflection. The other view models in this cleanup get the same treatment without behaviour changes. A test only needs to confirm that ComandoSelecionarTodos still sets every register's Selecionado to SelecionadoTodos and keeps the same set and order of registers. It should also confirm that navigating back still refreshes the token list.